The paychart's previous, return and next buttons do not line up between setup and the hover check. Setup assigns each button's enlarged touch rectangle under one name, while the hover check reads a differently named rectangle. As a result, hovering over these buttons does not reliably use the intended larger touch areas. I want the hover highlight to react across each button's full touch area, so the small arrows stay easy to hit.

During paychart setup, three rects are built: `paychartPrevButtonMOTouchRect`, `paychartReturnButtonMOTouchRect` and `paychartNextButtonMOTouchRect`. Each is taller than its draw rect, and for the arrows it is also wider. The previous arrow, for example, is drawn 0.0375 wide but is meant to take touches across 0.075. The hover code, however, tests `paychartPrevButtonMORect`, `paychartReturnButtonMORect` and `paychartNextButtonMORect` against `currentMouseCoord`. Those names do not match the ones setup writes. Either this fails to build, or the hover check reads rects that setup never fills in. Which one it is depends on the field declarations, and I still need to check them. I'll give both sides one plain name per button: `paychartPrevButtonRect`, `paychartReturnButtonRect`, `paychartNextButtonRect`. Keeping either old name would leave "MO" on a rect that is really the touch area, not a mouse-over draw rect. The `*MODrawRect`, `*DisabledDrawRect` and UV rects keep their current names.

The field declarations probably need the same rename, and I should search for any other readers of the old names. The previous button's hover also depends on `pressable`, and that condition stays as it is. Alongside this, `qg` becomes `denomButton` and the enable check moves from `RenderStates.NORMAL` to `RenderStates.SHOWING_REELS`, so those references need a look too. A test should place the mouse inside each touch rect but outside its draw rect, such as a point in the left half of the previous arrow's 0.075-wide area. It should then assert that the matching mouse-over draw fires.